The 200-line program limit is written as a bare literal 200 across the run engine, the program validator, the text-file reader and writer, the view model, the grid view and the fallback program. If the limit ever changes, or one copy drifts, the editor, file I/O and execution will disagree about which lines exist. The limit should have one authoritative definition that every caller follows.

In ProgramRunEngine, both the scan that walks lines between StartNo and EndNo and the setup for the run loop clamp StartNo and EndNo into 1..200 with nested Math.Max and Math.Min. They swap the two when reversed, and the scan also caps iteration at Math.Min(lines.Count, 200). ValidateProgram does the same clamp with Math.Clamp. The grid, the file I/O code and the view model each repeat 200 for their own clamps, array sizes and index guards. I'm putting a single constant, MaxLines, on ProgramDefinition, since that type owns Lines, and replacing each literal with it. A private constant per file would still let the files drift apart.

Behaviour should not change. The clamp shape, the swap and the "i < max" early stop all stay as they are. Only the bound's source moves, and the comment's example of 250 and 0 still holds. The view model's (uint)index0 >= 200u guards also need the constant, and I have to keep the unsigned compare so negative indexes are still rejected. Existing tests should still pass unchanged. One worth adding checks that StartNo above MaxLines clamps to MaxLines, and that fixed-size arrays such as the blank-line buffer have length MaxLines.